Our SQL settings can only build connection strings for the existing login types. There is no way to connect to SQL Server with a plain user name and password, to Azure SQL Database (which needs user, password and encryption), or to pick the current Windows login under a name that says what it does. Please add these three choices to the SQL authentication settings so each produces a working connection string.

SettingsSQL builds _strServerConString in a Select Case on the SqlAuthType value. The SQL14_UserAuth and SQL14_UserAuth_Pooling branches, despite their names, emit Integrated Security=True with the server and database, so nothing I can point to here puts the stored _strUser and _strPW into a string. I am adding three enum members: SQL, which builds User ID and Password with MultipleActiveResultSets; AzureSQL, which builds the same string plus Encrypt=True; and IntegratedSecurity, which builds the same string as SQL14_UserAuth under a name that matches its behaviour. I considered renaming or changing the SQL14 entries, but saved settings probably keep the enum value, so I leave them alone and append the new members at the end of SqlAuthType. That way the numbers of the existing members do not move.

I build the strings by concatenation, like the neighbouring branches, rather than moving this one method to a connection-string builder. The Trusted branch must still produce the string the settings round-trip test expects. Tests should pin the exact string for each new value, check that only AzureSQL adds Encrypt=True, and check that the existing values still build what they did before. Any settings UI that lists the authentication types probably needs a look so it offers the new choices.